The own space's description field on the home tab needs test coverage. A player who types a description expects it to reach the server when editing ends and to reappear on returning to the home tab. Nothing checks this today, so a regression could silently lose what players write.

The social tests already cover parts of the own space, such as the fan count on the home view, but nothing covers the description field. I want an end-to-end check that goes through the UI the way a player would, not one that calls the binding directly. The test boots, opens the own space with the account icon, and waits until m_Description shows as an empty input. Then it types "Hello there" and switches to the photo tab, which should end the edit.

The reliable signal that the text was saved is the server traffic. So the test waits until UnionTests.ReceivedSinceBoot holds an HttpRequestChangeDescription message that contains the text. Last, it clicks HomeTab and expects the field to show "Hello there" again. This shows the text when the player returns, but does not prove it is read back rather than just left over from before. Whether the current code already passes this still needs a look.